In the reference-type merger, the results of `MergeModelIfSameIdentifier` for the owning meta proxy and the reference target meta proxy are still explicitly cast to `SMMetaProxy`. The casts add noise, and a cast would hide a return-type mismatch until runtime. They should go, with merge behaviour unchanged.

Right now this merger calls `merger.MergeModelIfSameIdentifier` twice. Once is for the major and minor meta proxies, and once is for `majorReferenceTargetMetaProxy` and `minorReferenceTargetMetaProxy`. Each time it casts the result to `SMMetaProxy` before storing it in `metaProxy` or `targetMetaProxy`. That only makes sense if the call returns some wider model type. As far as I can tell, the merge call here already gives back the type of its inputs, so the casts are probably redundant. I am dropping them rather than keeping them "just in case" because an explicit downcast turns a wrong type into an `InvalidCastException` at runtime. Without the cast, the compiler reports it.

Null results behave the same with or without the cast, so nothing changes when either side is missing. A sibling merger still casts its parent merge result to `SMMetaProxy`, and it needs a look to see whether that cast can also go. A test should pin down that merging two references with the same identifier still yields the expected merged meta proxy and target meta proxy, including when one side is null.